When an object has no edge border width and borders are not being written as nil, the RTF border writer skips it entirely unless it is a cell. As a result, a non-cell object that has only horizontal or vertical grid lines, or only forward or backward diagonal lines, loses them in the RTF output. Such objects should still have their grid and diagonal lines written.

Right now, when nil is false and all four edge widths on cbo are zero or less, a non-cell object returns immediately. A cell goes on, and it is skipped only if its row and table also have no edge widths. That early return ignores HorizontalGridWidth, VerticalGridWidth and, for an Objects.RtfDiagonalObject, ForwardDiagonalWidth and BackwardDiagonalWidth, so those lines are never emitted. I'll narrow the non-cell early return: it applies only when both grid widths are zero or less and the object is either not a diagonal object or has both diagonal widths zero or less. I'll do the cast with `as`, so objects that aren't diagonal objects still work.

Once a non-cell can get past that point, the inner check that reads cell.Row and cell.Table would dereference a null cell. It is currently guarded by a redundant `!nil`, which I'll replace with `cell != null`. The cell path itself stays as it is. Tests should cover four cases. A non-cell with only grid width should now produce output. A diagonal object with only one diagonal width should produce output. A non-cell with nothing set should still produce nothing. A cell with no edge widths on it, its row or its table should still be skipped. The code after this point probably needs a look to make sure it handles a non-cell with no edge borders.